Two local variables in the web layer have cryptic names: `wpmj` in the loop that matches a page name to a `WebMenuPage` value, and `hwin` in the user-name message handling. Readers cannot tell what they hold. They should get descriptive names, and behavior must stay exactly the same.

The page lookup walks every `WebMenuPage` value. It compares the upper-cased name with `pagename.ToUpper()` and returns the first match. The loop variable is called `wpmj`, and it is unclear what that stands for. In the message branch for "  User name : ", `hwin` holds `messagestr.LastIndexOf(':')` and is then used as the start index for `Substring`. Neither name says what it holds. I'll rename them to `page` and `colonIndex`. This is purely cosmetic. The comparisons, the returned value and the substring bounds stay identical.

I'm tempted to also reuse `colonIndex` in the `length` computation, which calls `LastIndexOf(':')` a second time. I'll leave that expression alone so this stays a pure rename. Both names are method locals, so nothing outside needs updating. A test should confirm that a case-differing page name still resolves to the same `WebMenuPage`. It should also confirm that a user-name message still yields the same trailing text, which begins at the last colon.